When HTML is copied from a Windows Forms source, the clipboard entry can't read it. The HTML arrives as a string, not a stream, so the SourceURL and the fragment are lost. HTML clipboard entries should work whatever the source, so pasted web content keeps its text and images.

Right now the HTML branch looks up "Html Format", although detection tested "HTML Format". It casts the result to MemoryStream with `as`, then sets Position and reads the bytes as UTF-8. When the data object holds the HTML as a string, which is what Windows Forms gives, `ms` is null. Setting `ms.Position` then throws a null reference inside the try, and the finally block only guards the dispose. I'll fetch "HTML Format" once into an object. If it is a MemoryStream I keep the existing UTF-8 read. Otherwise I cast it to String. A cast is enough here and no conversion is needed. The rest of the SourceURL and fragment-marker search then works on `txt` in both cases. The finally block still disposes only a non-null stream.

If the object is neither a stream nor a string, the cast will throw. That probably needs a look, but the two known forms are covered. The acquisition side now routes HTML through ProcessHtml2, which pastes text and images into the box. A test should put a string "HTML Format" with fragment markers and an image URL into a DataObject. It should check that the input type is Html, that the box text holds "first part" then "second", and that the acquired Text matches the box.